The feature library screen, opened from the map's navigation drawer, shows an empty code list. Users cannot see the feature codes of the project's template, so they cannot pick one to alter it or see a code they just added. The list should show every code in the store's feature groups as soon as the screen opens.

When the fragment sets up its view, it finds EscodeListview and hooks EscodeListView_ItemClick to it. It never gives the list an adapter or loads any entries, so nothing appears. I plan to create an EditEscodeDefinitionListAdapter there, pass it the Activity and an empty List<EscodeDefinition>, attach it to the list, and then call RefreshList() to fill it. I create the adapter first so that RefreshList always finds one in place. The filter views set up just after this probably rely on the same adapter, and this order gives them one. I still need to check that RefreshList covers every template of the store's feature groups and that it is also called after an add or an edit, so the list updates.

The screen also has to be reachable from the drawer, so I am adding an iFeature row as the drawer's last item. The choices from the feature edit dialog's radio boxes have to come back through the same signal path as the other settings. The choice alert's second-constructor callback needs to fire in the default branch as well, because the library's save and don't-save prompt uses that constructor with ids other than CloudSaveSuccessful. When a screen other than the map is shown, the coding strip must be reported as not showing, so the editor offers edit and delete. A host-run test should open the library on a project made from the device's template and add HEDGE. It should then alter TREE to OAK, checking the list rows after each step. Finally it should check that the project's .cod file holds OAK and HEDGE in the Nature group, with OAK keeping its Vegetation layer and Tree GIS name.